LossSceneTransitionData can only be wrapped around an existing native pointer. Managed code has no way to create a fresh instance from scene names, a use-prefab flag, a prefab GameObject and a position. Callers, and tests that build a full loss scene record end to end, need a constructor that takes those four values. The native constructor should run on them, and any native exception should surface as a managed exception.

Today the class offers a pointer-wrapping constructor, plus helpers that invoke native methods and rethrow native exceptions. What it lacks is a value-taking constructor. The sibling record types (LossSceneStatus, LossSceneResume, LossSceneData, DataToSearch, SelectedLossSceneResult) are gaining the same kind of constructor, so the transition data needs to match. Otherwise DataToSearch and LossSceneData cannot be built from scratch. I'll chain to the pointer constructor with a fresh il2cpp_object_new of the native class. Then I call il2cpp_runtime_invoke on the existing constructor method-info pointer for the Il2CppStringArray, Boolean, GameObject, Vector3 overload, and finish with RaiseExceptionIfNecessary.

The argument convention is the point to get right. The value types, the bool and the Vector3, go as the address of the parameter. The reference types go as their object pointers via Il2CppObjectBaseToPtr, which probably yields null for a null prefab or scene array rather than throwing. `this` goes through the NotNull variant. I'll mark it CallerCount(0) like its neighbours. A test should define the native constructor so it stores its arguments, then read them back through the getters. That pins down that usePrefab, position, the prefab pointer and the scene names all arrive intact.